The protobuf chat enums carry values that the protocol no longer supports: ByteChat as a chat message type, ChatShowCartoon as a show site, Public as a chat type, and Repeat as a chorus role. The room chat code needs to stop depending on them. The protocol should list only the values in use, and the room service should still build and behave correctly for chats shown only on the public screen.

The enum values are being dropped from the generated Pb types, so any code that names them stops compiling. In this room service, two places refer to them. One is the chat message type branch, which treats ByteChat and CmtNone the same way. With ByteChat gone, only CmtNone is left in that branch, and its body stays as it is. The other is ChairBubbleCheck, which returns early with no bubble in TV sport or music rooms, or when ChatShow is ChatShowCartoon. The only show-site value left that means "don't show in the room" is CsstOnlyPublicScreen, so I will test for that instead and update the doc comment to match.

I'm choosing to map the early return to CsstOnlyPublicScreen rather than drop the check. This is a change in behaviour: chats marked public-screen-only will no longer get chair, booth or audience bubbles. That seems to be the intent of that flag. I still need to search the rest of the project for Public and Repeat usages. A test should confirm that a CsstOnlyPublicScreen chat gets no bubble in the disco pattern, and that CsstNone chats still get one.